The quote panel cannot be shown a snapshot of a goods in a test, or anywhere outside a running window. Its view model only works with a live quote panel control and the spot SDK in place. Its sell rows are titled "买1…" like the buy rows. Its five levels are not filled from a snapshot's bid and offer lists. Picking a goods should show five buy rows (买1–买5) and five sell rows (卖1–卖5), best first, with price and amount, "--" where the book is thinner. It should also show the last price and volume, and a test should be able to check all of this.

Today the QuotePanelViewModel constructor reaches for H5Helper.H5SdkSpot and H5Helper.QuotePanel. It attaches the connect-fail handler through the control's InvokeIfNeeded, and the handler detaches itself the same way. UpdateData runs history ticks on the caller's thread but sends live ticks through H5Helper.QuotePanel. So a view model built outside the window probably fails at the first line. The row lists also look as if they are not created there, so nothing guarantees five rows exist to fill. InitSellBuyList titles every row "买" + n whatever the tag, so the sell side, tag 3, reads as buys.

I'll attach the connect-fail handler to QuoteService.OnConnectFail directly and detach it the same way, keeping the one-shot behaviour. The constructor will create BuyList, SellList, the source lists and SortStockList, then seed five rows per side, with tag 3 titled "卖". I'm not using the appending InitSellBuyList to rewrite rows from a snapshot, because a second call on the same list gives ten rows. Instead a separate overwrite walks the existing rows and sets LimitPirce and Amount from bidInfos and offerInfos. It falls back to "--" when the list is null or shorter than five. Count stays "--" because the snapshot carries no order count. AmountDiff becomes numeric, so ClearAmountDiff resets it to 0. Choosing a goods also fetches a snapshot by market number, taken from the part of HqTypeCode before the dot, and subscribes to its pushes.

The test takes the singleton, sets a CCERStock and calls UpdateData with isHistory true, so it stays on the test thread. It should pin down the ten titles, and a book of two bids and one offer padded with "--". It should check that the decimals print as "51.4" and "100", and that the view model shows the snapshot's last as LastPx and its vol as BusinessAmount. That last part probably depends on LevelOneTick, which I still need to check.